Editing an OCR setting's summary text in the property grid does not work. Text in the converter's own summary format, with its labels and commas, is not read back into an OcrInfo. The text the converter writes should read back as the same values, including preset OCR text that contains commas or colons.

In OcrInfoConverter.ConvertFrom, a string that contains both a colon and a comma reaches an empty branch. It then falls through to base.ConvertFrom, which probably throws for a string. The comment there even says every input ends in the base converter. So the summary that ConvertTo produces probably cannot round-trip. I will parse it here instead. The summary has six values in a fixed order: enabled, imgchannel, defectID, threDown, threUp and the preset characters (预设字符). Each value starts after its colon and ends at the next comma. Splitting on commas is not enough, because strOCR comes last and may itself hold commas and colons. So the first five values stop at the next comma and the last one runs to the end of the text.

Text that lacks either separator, and any input that is not a string, still goes to the base converter. Malformed numbers throw from the parse calls. Doubles are parsed with the current culture, which probably matches how ConvertTo writes them. A test should fix the culture, then write an OcrInfo whose strOCR is something like "A,B:12". It should convert the instance to text and back and check that all six fields are equal.